In the QLB directory-walking code, the size of one `QLBFileDirectory` entry sits in a variable named `l2`. That name says nothing, so the skip-to-next-offset arithmetic is hard to follow. Give it a name that says what it holds. File handling must not change.

The code walks a chain of directory blocks. Each block is a UInt16 entry count, that many fixed-size `QLBFileDirectory` entries, and then a UInt32 offset to the next block, with 0 ending the chain. To reach that offset field, it seeks forward by `l2 * directoryEntryCount` from the current position. `l2` holds `Marshal.SizeOf(typeof(QLBFileDirectory))`, but the name is unclear. A reader has to go back to its declaration to see that the multiplication means "skip all entries". I'll rename it to `directoryEntrySize` so the seek reads as what it does.

This is a pure rename: the type (long), the value, and the seek arithmetic all stay the same. So the block-chain traversal and the final offset it lands on are unchanged. I still need to check that `l2` isn't used elsewhere in the method beyond the declaration and this seek. Any existing test that appends directory entries across several blocks should pass as it does now.